The ledger screen and the payment edit dialog each describe "sales side vs. purchase side" with their own kind. The ledger checks its own sale kind, while the payment dialog compares against a receipt value. The two do not line up, so a sales ledger opening a payment edit could be labelled 지급 and lose the DC field and statement checkbox. I want one kind used throughout, with the sale side recognised the same way everywhere. Sales ledgers should keep showing 수금, invoice features and receipt-only fields. Purchase ledgers should keep showing 지급.

Today LedgerPage holds `_kind` and compares it to `LedgerKind.Sale` in four places. `ResetInvoiceHistory` returns early unless it is the sales ledger. The bulk delete confirmation picks "수금" or "지급" for its wording. The same bulk path counts tax-invoice marks through `GetTaxInvoiceMarks` only on the sales side. The single-transaction delete warns that the linked 수금 or 지급 amount stays. Meanwhile `PaymentEditDialog` takes a `TransactionKind` and treats `TransactionKind.Receipt` as the sales side. It uses that for `_showDc`, `_kindLabel`, `_askStatement` and the wording in `ConfirmAndDelete`. Elsewhere in the project `TransactionKind.Purchase` is already the purchase side of the same data, for example in the recent-frequency and partner-price lookups.

The root problem is two vocabularies for one distinction. Every hand-off between the ledger and the payment code depends on a translation. If anything passes `Sale` where `Receipt` is expected, the dialog quietly falls into the 지급 branch. I could keep `LedgerKind` and add a mapping helper, but that keeps the trap in place. Instead I'll make `TransactionKind.Sale` the single meaning of the sales side. The ledger compares against it directly, and the payment dialog switches its `Receipt` checks to `Sale`. The Korean labels and the messages stay exactly as they are. Only the value being compared changes.

Beyond these comparisons, several other places need attention. The declaration of `_kind` in LedgerPage, which is probably in another part of this partial class, has to change type. So do the constructor and whoever creates ledger pages. Every remaining `LedgerKind` and `TransactionKind.Receipt` use needs a search. If nothing else relies on `LedgerKind`, it can probably go. In the payment dialog all three flags and both branches in `ConfirmAndDelete` must move together. If one is missed, a sales payment would show the DC field but say "미지급이 다시 늘어납니다".

Tests should cover both sides of each case. A sales ledger's delete prompt, captured through `ConfirmDeleteForTest`, says 수금. A purchase ledger's says 지급. `ResetInvoiceHistory` does nothing on a purchase ledger. The invoice-mark count is zero for purchase selections. `PaymentEditDialog` built with `Sale` shows DC and asks about the statement. Built with `Purchase`, it does neither.